Generating the Form 16 certificate from salary data still reads the old annual salary annexure table for the selected financial year and its DateFrom/DateTo columns. The salary TDS data now lives in the new annual salary TDS transaction table, whose period columns are PeriodFrom and PeriodTo. So certificates are either refused as "annexure not present" or built from stale data. The routine should read the current table, and callers should be able to tell whether a certificate run actually went ahead or stopped because the year's table is missing.

Today GenerateCertificateFrom24Q is a Sub. It builds the table name "TDS_Form24QSalaryNew_" plus the financial year from frmAssesseeIndex.cboFY, with hyphens turned into underscores. If CheckTableExist says that table is missing, it shows the "Salary Annexure not present" message and exits. Otherwise it walks the salary rows and fills rowTraces. PeriodFrom and PeriodTo come from the row's DateFrom and DateTo when those parse as dates, and fall back to mskPeriodFrom and mskPeriodTo when they do not. For each row it calls Import16PARTBNew, and at the end it saves through UpdateDataSet.

The problem is the data source. The related quarter routines are moving off the per-quarter TDS_Form24QTDS_<FY>_Q1-style tables and the Form24Q challan tables. They now read TDSForm138_SalaryTDSTransaction_<FY> filtered by Quarter, with challans from TDS_ComputationChallan. The annual salary data has moved in the same way, into "TDS_AnnualSalaryTDSTransactionNew_" plus the year. That table names its period columns PeriodFrom and PeriodTo, not DateFrom and DateTo. If I only change the table name, the rowTraces_26Q.Item("DateFrom") lookups throw as soon as a row is read, so the column names have to change with it. The IsDate check and the fallback to the masked text boxes stay as they are, so rows with empty or unparsable periods keep their current behaviour.

I also want the caller to know whether anything was generated. With a Sub, a missing table and a finished run look the same from outside. I am turning it into a Function returning Boolean rather than adding a module-level flag, because the result belongs to one call. The early exit becomes Exit Function, which returns the default False, and the normal path ends with Return True after UpdateDataSet. Existing call sites still compile when they ignore the result. I still need to look at them and decide where the result should drive the next step, for example skipping a follow-up report or a success message when the table is missing. I will leave the message text as it is for now.

Edge cases: an FY text with more than one hyphen has every hyphen replaced, as before. A True result only means the loop ran to the end. It does not mean any rows were found, so a year with an empty table still returns True. Any error thrown inside the loop still propagates as before and is not turned into False. Other places that read the old salary table or the DateFrom/DateTo columns probably need the same switch, and I should search for them.

A test should pin down three things. When TDS_AnnualSalaryTDSTransactionNew_<FY> is absent, the function returns False and writes nothing. When the table is present, rows with valid PeriodFrom/PeriodTo values land in rowTraces formatted dd-MMM-yyyy, and rows with null values fall back to the masked period fields. A complete run returns True.